Spawning code across the game's scripts casts the result of Instantiate to GameObject with "as GameObject", even though the prefab fields are already GameObject. The casts are noise. Some call sites also keep locals that are never used. The spawn code should be cleaned up so it reads plainly, with spawning behavior unchanged.

In SpawnOneObject, both the random spawn and spawnParaguas call Instantiate on a GameObject and then apply "as GameObject" to the result. The source is a GameObject: objetosACrear is indexed as an array of them, and paraguasPrefab is assigned to a GameObject local. So the generic overload of Instantiate already returns a GameObject, and the cast does nothing. I drop it and leave the position and parent assignments as they are, so the object lands at the same place under the same parent.

The same pattern shows up in other scripts. Where the returned object is used, as in createSmoke, CaerScript and b, I only drop the cast. Where the local is never read, as in MostrarMensajeFin and capturable, I drop the variable too and just call Instantiate. Other scripts probably use this idiom as well and still need a look. Behavior should not change, so the thing to confirm is that everything compiles and spawned objects still appear at the same positions and parents.